Constructing an rsaHelper with both a private key and its public key should give a helper that can still decrypt. Also, decryptString returns an empty string when decryption fails, so callers cannot tell a failure apart from a genuinely empty plaintext. Failures should be clearly distinguishable.

Today the constructor imports the private key when one is given, then separately imports the public key whenever publicStringKey is non-null. Passing both therefore probably overwrites the full key pair with public-only parameters, and a helper built that way probably cannot decrypt. The private key parameters already contain the public part, so the public key only needs importing when it is the sole key supplied. Making that second check an else-branch is the smallest fix. It keeps the private-only and public-only paths unchanged.

In decryptString, the CryptographicException catch returns "". That is indistinguishable from decrypting an empty message, so I'll return null instead. Callers that compare against "" will need a look. In the tests, the damaged-ciphertext case becomes an Assert.Null check. It still appends one extra byte, because Mono only throws on a wrong length. The round-trip test gains a helper built with both keys, and it should decrypt what a public-only helper encrypted.